The logger's write method has an unreadable name (`oHn2E9aLJh` here, `aaD6UGI7mp` in the hand-history code). Every log call in the grade report code reads as noise, and it is hard to tell what these calls do or to search for them. The logger should expose one clear, readable name for writing a message, and every caller should use it.

In the grade report code, `AppRuntime.Logger.oHn2E9aLJh` is called at the start of the load and again at the end. It is also called on the early-abort path when `mostRecentFifty.Count == 0`, just before `Focus()` runs and before `StatusNotifier` is notified. The messages come from `StringTable.o5Ga6BgERqv` entries, and I leave those as they are. The only problem is the method name. The poker hand history code calls the same kind of logging through `ShellLauncher.Logger.aaD6UGI7mp`, so the same operation has a different opaque name in each place. I'm renaming the method to `Log` on the logger and updating every call site to match.

I'm not adding a wrapper or alias. Keeping the old name next to the new one would leave two names for one operation, and that is the confusion I'm trying to remove. The logger definition itself probably has to change as well, along with any other callers, and I still need to check for those. Nothing else should change: the arguments, the call order, and the `isBusy` handling all stay as they are. A build catches any missed caller. A test only needs to confirm that calling `Log` still writes the message.